When the player's racket stops moving, its hit power snaps back to straight toward the net. A ball struck just as the swing ends then loses its direction and any back-hit status. While the racket rests, hits should keep the last swing's direction and strength.

At present, PowerCalculation takes the difference between racketPosition and lastRacketPosition. When that difference is zero, it falls back to a unit vector along Forward. It then recomputes backHit and resultPower on every call, so a single frame with no motion overwrites the previous swing. If the ball reaches the racket on a frame where the player has just stopped, it gets the neutral net-direction hit instead of the swing the player made. I want resultPower and backHit to change only when there is real movement, so the values simply persist through frames where the racket is still.

That leaves one gap. Before any swing has happened, resultPower would still be the zero vector, so the initial setup, where power is read from MstData.RacketMsts, should also seed resultPower with the forward-facing default. backHit keeps whatever value it starts with. A test should cover three things: a swing followed by a stationary frame keeps the swing's normalized direction times power, a backward swing stays flagged as backHit after the racket stops, and the very first hit with no movement goes forward.